Changing the text of several selected ladder elements in one operation goes wrong when one element's change triggers normalization that restructures the data model. Later selected elements are still addressed by their paths from before the command. After an earlier normalization those paths can point to the wrong element or to nothing, so the text lands in the wrong place and the affected-element tracking is off. Each selected element should receive its new text correctly, and the reported affected elements should be correct, no matter how earlier edits in the same batch reshaped the model.

The loop goes over editorState.Selection and, for each path, runs a ChangeTextVisitor on modifiedPath. Right now modifiedPath is always the original selection path. When normalization runs, Normalize returns an oldToNewPathsMap, but that map is only used to translate the current element's own path into affectedTopLevelElements. It never reaches the following iterations. Once a normalization has shifted networks or elements, the untranslated paths for later selections are stale.

I plan to keep every non-null oldToNewPathsMap in a list. Before each visit, I will run the path through all earlier maps in the order they were produced. Each lookup uses the path without its part, and a hit rebuilds the path from the mapped element plus the original path.Part. The maps chain, because each one maps from the model state just before its own normalization, so applying them in sequence is right. Translation needs the WithoutPart key because the maps are keyed on element paths. A path missing from a map has not moved and stays as it is. The affected-element bookkeeping also has to use modifiedPath rather than path. Otherwise the lookup in the current map, and the fallback, would use the stale address.

The block lookup above still uses the pre-command identification model with the original path, and that is intended. A test should select two or more elements where editing the first causes normalization that renumbers the later ones. It should check that every element gets its text and that affectedTopLevelElements lists the final paths.